The activity table in the server activity window labels its per-category column width with a "month" name: the tuple element returned by the metrics helper and the local variables in both paint handlers say month, even though the columns are activity categories. This is misleading to anyone reading or changing the drawing code, and it makes it easy to assume the table is laid out by time periods. Please rename these so the code says what the columns really are. The window's look and behavior must not change at all.

Right now FaceMetrics returns a tuple of (TotalWidth, MonthW), and the two paint handlers read it. The header paint handler pulls out only the second element into a local `monthW`. The body paint handler deconstructs both into `totalWidth` and `monthW`. Both handlers then use that width to place the vertical border lines at `offX + FaceNameW + i * monthW`, looping over `Categories.Length` columns, and to size the text or count cells. The doc comment already calls it the width of the category column, and the loops run over `Categories`, so the "month" name is just stale. Probably the table once showed months and was later repurposed to show categories.

The fix is only a rename. I'll call the tuple element CategoryW, matching the doc comment, and rename the locals to `categoryW` wherever they appear. I considered leaving the tuple element alone and renaming only the locals. That would leave the mismatch at the API of FaceMetrics, where the next reader sees it first, so I'll rename both. Another option is splitting the metrics into two separate methods. That changes structure for no gain, and the shared method exists on purpose so the header and body agree on column lines, as the header comment says.

Tuple element names are compile-time only, and the body handler uses positional deconstruction, so its renamed local binds the same value either way. The header handler accesses the element by name, so it has to change in step with the return type. Since FaceMetrics is a private instance method of a sealed internal form, I don't expect callers outside this class. I'll still search the file for any other `MonthW` or `monthW` use, for example in scroll-size or resize code, so nothing is left half-renamed. I'll also check for comments that say "month" in this area.

Edge cases are nil in behavior terms. The arithmetic, including the `+ 1` and `- 2` insets on body cells and the `<=` bound that draws one more line than there are categories, stays exactly as it is. The only risk is a typo that makes one handler use a different width, which would misalign the header against the body.

Testing painting directly is awkward. The meaningful check is that the build succeeds and that the header and body column lines still coincide at a narrow width and at a wide one, matching the widths the FaceMetrics comment describes. If there is any snapshot or layout test around FaceMetrics, it should keep asserting the same width values and now reference the new element name.